The property definition's value check is hard to read because its names mislead. The flag that `CheckValue` returns is called `hasErrors`, yet it is true when the value is valid and false when a problem has been reported. So every read of it looks backwards. The private field holding the constraint property is misspelled, and the parsed Selective choice code has an opaque name. I want names that say what they hold, so reviewers stop misreading the validation logic. Behaviour, messages and return values must stay exactly as they are.

`CheckValue` starts with a local flag set to false. It returns early in a few cases, such as the Selective branch and the path that returns true directly. Otherwise it sets the flag to true. Each failed check then adds a message to `messages` and sets the flag back to false, and the method returns the flag. That covers the regex, string length, bool, integer, float, date, time and duration checks. A true result therefore means the value passed. The flag is named `hasErrors`, which states the opposite. Anyone skimming a line like `hasErrors = false;` right after an error message is added will think it is a bug, or will "fix" it and invert the result.

I could keep the name and flip every assignment and the return. That changes the logic in more than twenty places for no gain and risks missing one. Renaming the local to `isValid` leaves every assignment and the return untouched. Each line then reads correctly: start invalid, become valid once the early checks pass, and drop back to invalid on any reported problem. The caller keeps getting the same boolean.

In the same method, the Selective branch parses the stored value as a byte and compares it against the `Item1` of each entry in `Constraints`. The out variable is called `b3ValueEntry`, and it is unclear what that name is meant to say. It holds the decimal code of the chosen item, so `choiceID` fits. Within the method the other locals are `valueL`, `valueF`, `valueDt`, `valueTs`, `min` and `max`, and `value` itself. A new name must not collide with any of them or with `isValid`, and neither chosen name does.

The private field `prvConstraintProeprty` is a typo of "Property". It is written in the constructor, next to `prvConstraintMethod`. It is read in the null check that throws when neither an enum nor a matching member exists. It is also read in the `Constraints` getter, which prefers the property over the method. All three uses have to move together. The order of the lookups and the property-first preference stay as they are. The field is private, but I should still search the project for any reflection or string lookup that names it, probably none.

The same cleanup probably belongs in the entity model code that consumes these definitions. There, a lambda parameter is called `@as` in the constraint projection. The extension methods use `vv` for the JSON string in `GetValue` and `ee` for the exception in `ToServerError` and `ToUnprocessable`. Renaming them to `constraint`, `json` and `exception` is local to each method and changes no behaviour.

Because this is meant to be a pure rename, a test should pin down the current outcomes rather than new ones. Cases worth covering: an integer within Min and Max returns true with no messages, and one outside returns false with one message. A string failing `RegexString` returns false. A Selective value that matches a choice code passes, while a non-numeric value or an unknown code gets the not-valid message and false. A Selective constraint exposed as a property is read in preference to a same-named method. If those pass unchanged before and after, the rename is sound.